The title tests never check the run of floor announcements: that each message opens the next floor's maze, and that play ends once a floor is lost. I want that flow pinned down, so a regression that skips, repeats or never stops floors gets caught.

The existing title tests look at what the message screen shows, but nothing drives frmMessage through several floors. The flow I want to pin is this. Floor starts at 0, and each announcement times out and opens a modal frmMaze. A successful maze leads to the next announcement. A lost floor ends the loop and lets ShowDialog return. Because every maze is modal, the test cannot just call methods. Instead, a second Timer acts as the player. On each tick it finds open frmMaze instances and records the global Floor. It closes a maze with OK below floor 3 and with Abort from floor 3 on.

I shorten frm.Timer.Interval to 10 so the test runs fast. I skip mazes whose DialogResult is already set, so a form that is still closing is not counted twice. The assertion should be exactly {1, 2, 3}. That proves numbering starts at 1, no floor is skipped or repeated, and an Abort stops further floors. I should still check that no global state left by other tests, such as GameCoinCount, changes this.